The zoom and rotation tests are too weak to catch misplaced pixels. Enlarging by duplication is only checked for the result's size. Backward rotation by 90 is only checked by seeing that an all-white picture stays white. Either operation could shift, mirror or drop pixels, edges included, and still pass. The tests should confirm that duplication at factor 2 copies every source pixel into its 2 x 2 block. They should also confirm that a 90-degree backward rotation swaps width and height and moves every pixel, edge pixels included, to the right place.

Today the duplication test opens the sample, zooms by 2 and asserts only that the real image becomes 640 x 480. The rotation test loads a 320 x 240 white bitmap, rotates by 90 and asserts that the red channel is 255 over a 240 x 320 area. A uniform picture cannot show where any pixel went. An implementation that reads the wrong source pixel, or an offset one, passes as long as it stays inside the picture. The rotation test does not even check the output dimensions directly.

I want an input in which every pixel is unique and whose source can be read back from its value. A small gradient does that: red 4 * x, green 6 * y, blue 255. I'll add a shared helper, Gradient(w, h), that builds it with SetPixel, and use it in both tests. I'm keeping the channel steps small so the largest sizes I use stay under 256: a 64-wide image reaches red 252, and a 40-high one reaches green 234. I'd rather have a synthetic image than the sample PCX, because expected values can then be computed in the test instead of stored.

For duplication I'll use a 6 x 4 gradient. The result must be 12 x 8, and pixel (x, y) must carry red 4 * (x / 2) and green 6 * (y / 2) with integer division. That pins down every 2 x 2 block, including the last row and column. For rotation I'll use 64 x 40. I'll assert that the result's dimensions are 40 x 64, and that pixel (x, y) comes from source (y, 39 - x). Because the backward rotation appears to blend neighbouring pixels, a weight that is nearly but not exactly 1 can truncate a channel one level down. So I'll allow the difference between the expected value and the actual one to be 0 or 1, and never above expected. Blue must stay within one of 255. That tolerance is tight enough that a one-pixel shift, which moves red by 4 or green by 6, still fails. I'll note the mapping and the tolerance in a comment so the bounds aren't mysterious.

The test names change to say what is now pinned down. Setting real_img after opening the sample relies on the form using that field as the source for both menu actions, as the existing rotation test already does. If the production zoom or rotation code misplaces edge pixels, it will need fixing to satisfy these checks; I still need to run them against the current implementation to see.